The encrypt and decrypt helpers are confusing to read. The 16-byte zero array passed as the second argument to the Rijndael transform factories is named `key`, while the bytes derived from the password are named `TKey`, so anyone reading the code sees the wrong thing called the key. This is part of a wider naming cleanup, alongside the misspelled minimize button and the country filter combo. The names should say what each value is. Encryption and decryption must keep producing exactly the same bytes, so existing encrypted data still round-trips.

Each of the two helpers builds a `RijndaelManaged` with `KeySize` set to 128. It declares a 16-byte all-zero array called `key` and an 11-byte zero salt. It derives 24 bytes from a password through `Rfc2898DeriveBytes` with 13 iterations and stores them in `TKey`. It then calls `CreateEncryptor(TKey, key)` or `CreateDecryptor(TKey, key)`. Those factories take the key first and the IV second, so the value named `key` is really the IV and `TKey` is the key. The code runs correctly. Only the names mislead, and that misleading is all I want to fix.

I'll rename the zero array to `iv` and the derived bytes to `key`. The calls then read `CreateEncryptor(key, iv)` and `CreateDecryptor(key, iv)`. The arguments keep their positions and the values stay the same: same password, same salt, same iteration count, same 24-byte request. I'm not extracting the shared setup into a helper or changing any parameter. Either of those would widen the change, and any change to values would make previously stored ciphertext unreadable. Both methods need the same rename together, because they must stay symmetric. Local names don't cross method boundaries, so nothing outside this file depends on them.

The same cleanup covers the form. `brnMinimize` becomes `btnMinimize`, and its click handler is renamed along with the designer field and the reflective call in the UI test. `cmbCategory_SelectedIndexChanged` becomes `cmbCountry_SelectedIndexChanged`, and its designer wiring must follow. `lblfilterCategory` becomes `lblFilterCountry`. `AttCategoriesToCombo` becomes `AddCategoriesToCombo`, and any callers of it still need a look. For the crypto helpers, a test should pin down two things. First, decrypting the output of encryption returns the original string. Second, encrypting a fixed input gives the same bytes as before the rename, which proves the argument order was preserved.